Embedded literals that contain single quotes, such as don't, 'a' or x''y, produce token definitions that SableCC rejects, so any grammar using such text fails to build. Quoted text needs to come out in a form SableCC accepts, and a test should prove it.

Right now SEmbeddedLiteral.ToString wraps the value in quotes and turns each inner quote into three quotes, so it's becomes 'it'''s'. SableCC has no escape inside a string, so that output doesn't parse. The lone-quote case already gives ''', which is a valid standalone literal. The fix is to split the value on quotes and emit each quote as its own ''' literal, joined by spaces to the quoted pieces beside it. Empty pieces are skipped so no '' appears. This matters for leading or trailing quotes and for adjacent quotes like x''y. Empty strings should print as '' just as null does.

A string comparison of the output isn't enough. The test should build a token whose single alternative holds the three values don't, 'a' and x''y, run SableCC.Run on the grammar text, and assert a zero exit code. On failure it should report the grammar and the tool output.